The test for picked props only collects three props and only checks that each buff shows itself and that everything reverts once the buffs run out. It never checks that picking the middle-plane buff while the high-plane buff is active, or the reverse, replaces the first buff instead of stacking with it. The test should keep picking until it has seen more props and should fail if both plane tips are on screen at once. The game-setup and fly-into-viruses steps are also copied across test classes, so they should be shared.

Right now GameTests has its own private Game(mode, modeButton, then) helper. It registers a fresh device, opens the settings, clicks ClickModeBtn plus the mode number, then opens a Session and clicks the chosen mode button. PhoneTests has a word-for-word copy of the same helper. GameTests also keeps a static FlyIntoTheViruses, which touches the plane's pixel and drags it to 540 1900. PhoneTests repeats those same two touch commands inline in its relife-ad test. StartTests splits output on "== scene " by hand in several places. None of this is wrong, but every copy has to be edited in step with the others, and I am about to lean on these helpers more.

The real gap is in PickedPropsGiveTimedBuffsThatUndoThemselves. It stops after three picks. Its checks are per buff: the twin clone appears, the BigAirplane or MidAirplane sprite appears, and after a 9-second wait the PropTip is gone and the SmallAirplane sprite is back. Nothing stops the middle and high plane buffs from both being active, each with its own tip. With only three picks the two plane buffs seldom even meet. So the rule that one plane upgrade replaces the other is not pinned down.

I will raise the target to six picks, keeping the same 80-iteration cap of "wait 0.5" steps. That makes it much more likely that both plane buffs get picked close together. After each pick I will assert that the show never holds both name text="中级飞机" and name text="高级飞机" at once, with a message saying the two planes replace each other. The final Assert.Equal becomes 6, and the test name changes to say the buffs replace or undo themselves. The edge case is a run where fewer than six low props turn up within 80 iterations. The test would then fail on the count, not on the behaviour. That is probably acceptable, since props keep dropping, but I should watch whether the cap needs raising. The "wait 9" check that everything has undone itself still runs after the last pick. It now covers a longer chain of overlapping buffs, so it also tests that a replaced buff's timer does not wrongly restore or leave behind its tip.

For the helpers, I considered a shared base class for the test classes. But both classes already take a ServerStandIn fixture, and Game only needs its Port and Run. So the natural place for it is a method on ServerStandIn, calling Play.Device and Play.Register, and every call becomes server.Game(...). FlyIntoTheViruses is pure screen logic built on Pos and Pixel, so it belongs next to them in Screen as a public static. The relife-ad test in PhoneTests can then call it instead of its inline touches. A Shows(output) helper in Play replaces the hand-written splits in StartTests.

While in StartErrorTests I will also update the background assertion to look for ChangeUIBg sprite=menu_bg_18x39 instead of bg sprite=. The name the background object prints under probably needs a look to confirm.

The test has to pin down two things. Across six picks, the screen must never carry both plane tips at the same time. Once all the buffs expire, no PropTip may remain and the small plane sprite must be back. The other tests only need to keep passing with the shared helpers, because the setup steps they run are unchanged.